The sales order entity still exposes the export flag under the old integration partner's name, Calsafen, while the integration is now Modamix. The property should carry the Modamix name so the code matches the current partner, without touching the stored data.

The mapping class binds the order entity's Exportado_Calsafen property to the column "exportado_calsafen". The business meaning has moved to the Modamix integration, so the entity property is being renamed to Exportado_Modamix. The mapping has to follow, or the C# compiler rejects the expression. I keep the column name "exportado_calsafen" as it is. Renaming the column would need a schema migration and would break existing rows and any reports that query it. Only the C# member changes, and the persisted field stays the same.

Other code also has to change: the entity class itself, plus every reader or writer of the old property, probably the export job and any queries or DTOs that reference it by name. String-based HQL or criteria that use "Exportado_Calsafen" won't show up as compile errors, so I need to search for them as text. A test should check that the mapping validates against the schema and that setting Exportado_Modamix persists to, and reloads from, the exportado_calsafen column.